The aligned allocation routine in Module1 uses names like num, ptr and ptr2 for the padded request size, the block returned by @new, and the 32-byte-aligned pointer handed back. The comments explain the layout, but the code is hard to follow. The locals should say what they hold, with behaviour left unchanged.

Today the routine adds 35 to _Bytes and stores it in num. It calls csv if num is not larger than _Bytes, which catches a wrapped sum. It then allocates num bytes through @new into ptr. From that it derives ptr2 by adding 35 and masking with 0xffffffe0u, and writes ptr as a 32-bit int just below ptr2. The logic is sound, but num, ptr and ptr2 give no hint of their roles, so the reader has to piece that together from the comments. I'll rename them to paddedSize, rawBlock and result. I'll also change the worked example in the comment so it refers to rawBlock.

I'm deliberately not touching the arithmetic, the overflow check, the null handling, or the 32-bit pointer truncation, since this is purely a readability change. The return drops the redundant (void*) cast because result is already void*. No callers are affected, since the names are local. Existing tests should still cover the behaviour: alignment to 32 bytes, the stored original pointer at result minus 4, and the csv path on wraparound. Nothing new needs pinning down beyond confirming identical output.